Duplicate-block detection misses matches at the edges of files. A shared block that runs to the last line of either file is never reported, and the last possible starting position in each stream is never tried. So a file made entirely of one duplicated block, or one whose copy sits at the very end, shows no result. In the cross-file comparison, a run starting on the first line can also be missed. Every run of at least the configured block length should be reported wherever it sits in the file, because real duplicates often end a file.

The comparison loops in this module walk block start positions with upper bounds of `Count - 1 - NLinesInBlockText`. A block of `NLinesInBlockText` lines starting at index i needs lines i through i + N - 1, so the last valid start is `Count - NLinesInBlockText`. The current bound stops one short. The last window is never hashed in the stream hash preparation loop, and never used as `CCodeBlock1` or `CCodeBlock2` in the cross-stream or same-stream comparisons. A stream of exactly N lines gets no iterations at all.

The second cause is inside the per-pair scan. The code walks `CLine` from 0 to `tCodeTextEndOK`, which is the offset of the last line in the shorter of the two tails. It only records a run when it finds a differing line, and only when `CLine >= NLinesInBlockText`. If the two streams agree all the way to the end of either one, no differing line is ever found, and the run is dropped silently. So even after fixing the bounds, a block that ends a file still would not be reported.

I want the end of the stream to count as a mismatch. I'll let the loop go one step further, to `tCodeTextEndOK + 1`, and treat `CLine > tCodeTextEndOK` as the end of the run. The existing recording branch then handles it, covering lines `CCodeBlock1` through `CCodeBlock1 + CLine - 1`. The condition must use `OrElse`, so the index past the end is never read once the first test is true. With plain `Or`, both sides would be evaluated and the indexing would fail. The alternative is to copy the recording block after the loop for the end-of-stream case. That would duplicate the text-building and bookkeeping, and the two copies would drift apart, so reusing the single branch is cleaner. I apply the same change to the cross-stream and the same-stream routines.

In the cross-stream comparison, `tStart1` is set to 0 before each `CCodeBlock1` pass. It appears to be the marker used to avoid reporting a run again, so a genuine run starting at line 0 looks already handled and can be skipped. I'll start it at -1, a position before any real line, and say so in the comment. I still need to check how the rest of that routine reads `tStart1`, to confirm -1 does not index anything.

Edge cases to check. A stream shorter than N gives a negative upper bound, so the loops do not run, which is correct. When exactly N lines match and then both streams end, the run length equals N and must be recorded. The same-stream loop starts `CCodeBlock2` at `CCodeBlock1 + NLinesInBlockText`, and with the new bound that range can still be empty, which is fine. Other changes in this effort touch line-number tracking in the stream builder (`CodeOnlyLineNo`) and path handling for the recent-file list. I'll check that whatever maps a run back to source lines also works for a run ending on the final line.

A test should build files where the shared block is flush against a file boundary, or where a file is exactly one block long, and assert that the match is reported with the right extent. It should also cover a self-duplicated block whose second copy ends at or near the last line, and a cross-file match starting on line 0. Existing cases with a differing line after the block should keep producing the same rows as before.